The children form looks up priorities, schools, immunisations and rooms from Classifications by TypeID. It finds a child's first attendance day from AccountTransactions by EntryType. Both use their own local enum names. Other screens use yet other names for the same numbers. Nothing guarantees these stay in step, so a form can quietly filter on the wrong type and show empty or wrong drop-downs, waiting lists or first-attendance dates. Every screen should refer to classification types and transaction entry types through one agreed set of names, so the lists and dates always come from the intended rows.

Right now frmChildren builds its SQL by joining numbers from several enums into the query text. The priority list uses ClassType.Priority, the schools list ClassType.School and the immunisations list ClassType.Immunisation. The existing-child waiting list joins Sessions to Classifications and filters on ClassType.Room. The first attendance day comes from AccountTransactions, filtered on EntryType.KMEDTTransfer and FeeGenerated = True, ordered by TransDate. The other screens do the same job with different enums. The excursion listing uses ClassificationType.ClassClassification and ClassificationType.Other for types and TransType.BookingTransaction for entries. The attendance report uses clsClassifications.ClassTypes.classes and clsTransactions.transEntryType.Attendance. When one number has four or five names, it is easy for one of them to drift from what is stored in the database.

The fix is to move this form onto the shared classification and entry-type names that the other screens are moving to as well. Priority becomes TypeOfClassification.WaitingListPriorityType. School becomes SchoolsType and Immunisation becomes ImmunisationType. Room maps to TypeOfClassification.ClassType, because the waiting-list query reads the classification that a session's ClassGuid points to, and that is a class. For the first attendance day, I use EntryTypes.Fees in place of EntryType.KMEDTTransfer. The comment already describes that row as the earliest fee-generated transfer, and the other screens now filter their fee and booking transactions the same way. I could keep the local enums and line their values up with the shared ones instead. That leaves the duplication in place, which is the very thing that makes the mismatch possible, so I would rather remove the local references.

These queries put the enum into the SQL by string concatenation, so they depend on the numeric value that the enum member produces. I need to confirm that each new member has the same numeric value the database actually stores in Classifications.TypeID and AccountTransactions.EntryType. If any value differs from what the old local member produced, a list will come back empty or full of the wrong rows. No error will appear, because the query itself still runs. The extra Classifications query into dtPriorities, which selects everything and is never filtered, stays as it is. The immunisation list also keeps its Visible = True filter and Code ordering.

Once every screen points at the shared names, the old local enums (ClassType, EntryType and the others) probably have no callers left. That still needs a look across the project before anything is deleted. The same swap is already being made on the excursion listing and the attendance-by-child report. Any other screen that still uses the old names should follow.

A test against a database built by the program's own structure update should pin the behaviour down. It should insert Classifications rows of several TypeIDs and check that the priority, school and immunisation lists each get only their own type. It should also add fee-generated AccountTransactions rows with different entry types and dates. The first-attendance lookup should then return the earliest TransDate among only the fee rows.